When the role is hit, the camera should not jolt. Today the hit flashes the overlay and also shakes the view up and down, which is distracting during play. The flash alone should mark the hit. The camera test has to check that the overlay flashes and then fades, and must no longer expect the camera to move.

In CameraManager the hit handler first calls IAmHit.Hit(), which flashes the overlay. It then calls CameraCtrl.AddAttenuationSimpleHarmonicMotion with Vector3.up, a damped oscillation that the comment says settles within 0.3 s. I am dropping that shake call and keeping the flash. The test TheCameraFollowsTheRoleAndShakesWhenItIsHit currently waits for the camera to move more than 0.1 from rest and then settle back. Once the shake is gone, that wait would run out and the test would fail, so the test has to change with the handler.

I am renaming the test to say it flashes. It still checks that the camera follows the role at a fixed offset. Then it reads CameraMgr.Instance.IAmHit. Its AlphaAdjust should start at 0, and the robot's bullet (SkillProgress.ShowHit) should drive it to exactly 1 within 15 seconds. After that it should fall below 0.5. The exact check for 1 assumes Hit() sets the alpha straight to 1, which I should confirm in PostEffect.IAmHit. I am not checking that the alpha reaches 0, so the test does not depend on how the fade ends.